The Daily_RptAreaDfn data access methods look records up by the wrong column. Fetching one entry by its Guid, deleting one by id, and deleting a comma-separated batch of ids all filter on FileId rather than on the entity's own identifier, RID. As a result they return or delete the wrong rows, or none. The batch delete also fails when callers pass bare, unquoted ids. All three should act on RID and accept either quoted or unquoted id lists.

Right now GetDaily_RptAreaDfn(Guid id) builds an HQL query comparing d.FileId to the id. The single delete and the batch delete both filter on FileId too. The parameter is the record's own key, so this is wrong: a FileId match can pull back an unrelated row, or several rows that share a file. For the deletes that means wiping out data nobody asked to remove. The fix is to compare against RID in all three places. I should probably check other methods in the class for the same mistake, since the intent here is "by record id".

The batch delete concatenates idArray into the IN clause as-is. That only works if the caller has already quoted every Guid. I'll add a small helper that splits on commas, trims whitespace, strips any existing single quotes, escapes the value with the existing EscapeQuote, and rewraps each entry in quotes. That way both "a,b" and "'a','b'" produce the same list. Normalizing inside the method is better than requiring callers to pre-format, because callers may format the list either way. A null idArray becomes one empty quoted value, which matches nothing instead of producing broken syntax. Tests should check that get and delete affect only the row with the matching RID, and not rows that merely share a FileId. They should also check that quoted and unquoted batch inputs delete the same rows.